Most entries in the main window's menu do nothing when clicked: Options, Help, Contact, E-mail, Web and Info. Users expect them to open the options dialog, the help file for the current language, the contact form, a new message in their mail program, the vendor's website, and the about box. When no mail program or browser can be started, they should get a clear message instead of an error. The version shown in the about box should be the version of the program itself.

In frmMain only a few menu actions are wired up. Options, Help, Contact, E-mail, Web and Info have no handlers, so clicking them does nothing. The dialogs they should open already exist as frmOptions, frmContact and frmAbout, so each handler only needs to open its form modally. I wrap each form in a Using block so it is disposed when it closes. Help uses Help.ShowHelp with _Language.HelpFile, so the help file follows the current language. frmInput_Manuell's F1 handling resolves its help file through the language object too, but from a different path, so the two should be checked to point at the same file.

The two external launches need failure handling. For e-mail I start a mailto: with the address from the frmContact_lblCC_Zeile4 resource. If there is no mail client, Process.Start throws a Win32Exception, and I catch that and call frmSplashRegistration.Msg_NoEmailClient so the wording matches what the registration screen already shows. I still need to confirm that this is a shared member I can call from here. For the website I catch any exception and show Msg_TheRequestedSiteCouldNotBeOpened as a warning with the product name as the caption. A missing browser or a bad file association can fail in more than one way, so a broad catch fits there.

GetApplicationVersion currently returns My.Application.Info.Version. That probably reflects the entry or calling assembly rather than the one that contains frmMain, so the about box could show the wrong version if this code is hosted or called from elsewhere. Reading the version from Assembly.GetExecutingAssembly ties it to this assembly. A test should check that GetApplicationVersion equals that assembly's version string, and by hand I'd click each menu entry, including with no mail client registered.